The scan agent leaks COM scan-engine objects and misreports results. When the engine is restarted after a failure, the old wrapper is never released. The previous engine is not torn down before a new one is made. Each mail route object is left alive when a scan throws partway through. When another thread has already restarted the engine, initialization still reports failure. The scan's own return code is thrown away and replaced with success. Over long uptime this means growing resource use and wrong error handling. Engines should be released reliably, and callers should see the real result.

In initScanEngine, the local pScanEngine starts as null and hr starts as E_FAIL. If the usn check finds that another thread has already restarted the engine, the code only traces a message and leaves hr at E_FAIL. The caller then treats a healthy engine as a failure. In the branch where the usn still matches ours, __initScanEngine creates a fresh engine, but the one we currently hold is never uninitialized first. I want to call uninitScanEngine() before reinitializing, and to set hr to S_OK in the "restarted by another thread" branch. I also want pScanEngine to start from m_pScanEngine rather than null. That way, whatever runs after that branch probably works with the current engine instead of a null reference. I still need to check how that local is used further down.

In processItem, the value returned by _processItem is discarded and hr is forced to 0. _processItem returns S_OK on its normal path, and any other codes it returns are lost today. So I assign hr straight from the call, both on the first attempt and on the retry after a restart. In the restart path, the old pScanEngine is replaced by a new MailRouteWrapperClass without releasing the old one. I release it with Marshal.ReleaseComObject first. I also release whatever pScanEngine holds before returning. Each release sits in its own empty try/catch, because a failure to release must not mask the scan result or throw out of the agent. Before finalizing, I need to confirm that the object processItem releases at the end is a reference it owns and not a shared member. Releasing a shared instance would break the next call.

In _processItem, DestroyMailRouteObject runs only on the success path. If any call between SetSender and the end throws, the route object stays alive. I'd rather wrap the body in a try with a catch that destroys the object and rethrows, than duplicate cleanup at each call site. Rethrowing keeps the COMException handling in processItem working as it does now, including the restart-and-retry logic. The destroy call in the catch is itself guarded, so a failing destroy cannot replace the original exception.

For tests, I'd pin down four cases with a fake scan engine. A throwing scan must still call DestroyMailRouteObject once and still surface the exception to processItem. A non-S_OK return from _processItem must show up as processItem's hr. The "restarted by another thread" path must return S_OK. A restart must release the previous wrapper exactly once.